The converted C# code in the BELLATIX and data-transfer classes has redundant temporaries and casts left over from conversion. For example, a local copy of Sort is made only to switch on it, and an end time is held only to convert it. We want these tidied into direct expressions so the code reads cleanly, with behaviour unchanged.

In the test-sorting routine, the Sort property is copied into a local sortType, and the switch then runs on that local to choose sorter.SortString. In the reader code, when column 2 is not null, the value is read into a local EndTime and then passed to ConvertToLocal before being assigned to test.End. Neither local is used again, so each adds noise and nothing else. I'll switch on Sort directly and pass Reader.GetDateTime(2) straight into ConvertToLocal. The IsDBNull guard stays as it is, so null end times are still skipped.

Sort is read once in both forms, so the switch behaves the same even if the getter has side effects. That seems unlikely, and I need not check the getter anyway. The same cleanup applies elsewhere: the DatalogFile compare and the (double) casts in the DateAdd calls. Existing tests for sort order and for UTC-to-local end times should still pass unchanged.